Syncing with the PBX leaves Outlook in a messy state. When a contact is edited on the PBX phonebook, the next sync adds a second copy next to the old one instead of updating it. Copying the PBX agenda into the calendar can also go wrong: recurring conferences share one conference id, so later occurrences can wipe out ones just written in the same run, and stale copies from earlier runs pile up. After a sync, each PBX contact and each conference occurrence should appear exactly once in Outlook. The copy should also stop raising its own "sync completed" popup at that point.

In the contact half of the sync, every entry in ldapSyncContacts goes straight to addContactToOutlook, even when its dn is already in listCustomerIDOutlook. A contact changed on the PBX therefore lands as a fresh item beside the old one. The fix is to branch on that list: call modifyContactOutlook when the dn is already present, and add only otherwise. UpdateTimeStamp stays after either path. I am also dropping the SyncCompleted MessageBox shown after Settings.Instance.Save(). Whether the user still gets a completion notice from the caller needs a look.

For appointments, the add routine calls FindAppointment once and deletes at most one match by its IdConference. A recurring conference writes several Outlook items with the same agId. When the second occurrence is copied, FindAppointment can return the occurrence saved a moment earlier, and that one gets deleted. Duplicates left over from older runs are never fully cleared either, because only one is removed per add. Comparing dates to tell occurrences apart would be fragile. Instead I keep a per-copy list, handled, of EntryIDs already created or replaced. FindAppointment skips anything in it. The delete becomes a loop that removes every remaining stale match and records each EntryID. The newly saved item's EntryID goes into the list after Save().

The loop depends on that exclusion. Without it, the loop would keep finding the items this run just created. The unsaved appnew is probably not returned by the search, but that is worth confirming. I also reset ThisAddIn.mainClassref.deleteAppointment to false right after each Delete(). Today it stays true, and probably makes the add-in's delete handling ignore a later deletion the user really makes. The same handled list, the cleared flag and the looped delete are needed in the other agenda copier, which also gains the upper date bound and month stepping from the first date. I still need to check where handled is cleared in this class, so one copy's EntryIDs do not hide matches in the next.

Tests should cover several cases. A contact edited on the PBX is updated in place, and the folder count stays the same. Running the agenda copy twice on a recurring conference leaves exactly one item per occurrence. Several pre-existing duplicates for one id all disappear. deleteAppointment is false once the copy finishes.